Two behaviours need to hold and be covered by tests. When the NetBT NameServer value for an adapter (for example the wlan entry Ndis0765c1) holds only one WINS address, PrimaryWINS should return that address and SecondaryWINS an empty string, instead of misreporting or failing. In the SmartMemory developer-mode view, double-clicking the info display and answering Yes in the "SmartMemory - Developer Mode" prompt should stop the monitoring and close the form. Both are easy to break without anyone noticing.

The existing WINS test only covers the case where both servers are set: it writes SecondaryWINS and checks that NameServer comes back as two entries. Nothing covers a NameServer value with a single entry. I suspect the getters assume two entries and index the second one unconditionally, so that path needs a look and, if needed, a guard so that the secondary server reads as "" when it is absent. I will seed NameServer with just "10.0.0.5" and check the pair PrimaryWINS and SecondaryWINS against "10.0.0.5" and "". I do this before Save and SetApply so the rest of the test still runs on the same adapter.

For SmartMemory, the monitor test already checks the drawn colours but never tests how the view closes. The prompt is modal, so the test cannot click it after OnDoubleClick returns. I will start a WinForms timer with a 100 ms interval that looks through Application.OpenForms for a visible box titled "SmartMemory - Developer Mode", finds its "Yes" button, disposes itself, and calls PerformClick. Then I call the protected OnDoubleClick on the info control through reflection and assert that info is disposed afterwards. The check that errors stays empty, which follows, confirms that stopping the monitor raises no exception. The handler behind the double-click needs a look to make sure it actually stops the monitoring before it closes the form.